The generated readers do not agree on how they name the schema-location arguments they pass to the reader's `Try` helper. Some write `xsdPath`/`xsdLineNr`, some write `path`/`xsdLineNr`, and others write `XsdFile`/`XsdLineNr`. Callers that do not match the helper's parameter names fail to build.

Every generated reader should use the same argument names, `XsdPath` and `XsdLineNr`. That way the whole project compiles against one helper signature. A malformed attribute value should still be recorded against its XSD file and line, and reading should still continue with the next attribute.

In this file there are two read routines. Each parses the `dat_gen`, `cas_gen`, `ver_nclp`, `ver_ds`, `uzivatel` and `cis_klic` attributes. Each attribute is wrapped in `xr.Try(...)`, and the schema location goes in as named arguments `xsdPath:` and `xsdLineNr:`, pointing at the nclp-4.01.18.xsd file at lines 428 through 433. The comments describe the behaviour: a bad date, time or string is recorded against its schema line, that property is left unset, and parsing goes on. After the attributes, `xr.MoveToElement()` returns the reader to the element before `IsEmptyElement` and `Depth` are read.

The trouble is naming. C# matches named arguments by exact, case-sensitive name. Other generated readers call the same helper with `path:` or `XsdFile:` instead, so at most one spelling can match the helper's real parameter names. I am settling on `XsdPath` and `XsdLineNr` everywhere. The helper's parameters are probably named that way, but I need to confirm its declaration and make sure nothing else still depends on the old names.

I could have switched to positional arguments, which would sidestep naming altogether. I keep named arguments instead. These are long generated lines with a lambda, a long path literal and a bare integer, and the names are what make the path and line number readable. Named arguments also protect against the two values being silently swapped if the signature ever gains a parameter.

I also considered adding overloads or aliases to `Try` so that every old spelling keeps compiling. That would preserve a mess that adds nothing. The generated code is the thing to make uniform.

The edit itself is mechanical. Only the two argument names change on each of the twelve calls. The lambdas, the attribute names, the path literal and the line numbers 428–433 all stay exactly as they are. The two routines in this file share the same line numbers because they read the same schema attributes, so both blocks change identically. The `MoveToAttribute(name, "")` guards and the `MoveToElement()` call that follows stay untouched.

The same rename has to happen in the other generated readers, which currently use `path:` or `XsdFile:`. Those files also need an alias so that `ValidationContext` resolves to `obvaRel.Xsd.ValidationContext`, because `System.ComponentModel.DataAnnotations` is also imported and has a type of the same name. The generator template that emits these calls probably needs the same correction; otherwise the next regeneration brings the mismatch back. That still needs a look.

For tests, the main thing to pin down is that the whole solution builds with every caller on the uniform names. Beyond that, a test should feed an element with an invalid `dat_gen` value. It should check that the failure is recorded with the nclp-4.01.18.xsd path and line 428, that `dat_gen` stays unset, and that a valid `ver_nclp` on the same element is still read. Running the same check against both read routines in this file would confirm that neither one was missed.